Two test classes each carry their own private helper that writes a username and an encrypted password into the Knime provider preferences, the way the login tool does. The copies have drifted apart in signature. Tests should share one helper so credential setup stays consistent.

Right now one Knime test class has a private StoreCredentials(username, password). The administration-window tests have a static StoreCredentials(password) that always uses HostFixture.User. Both get the "knime" KnimeProviderPreferences from ApplicationContext.Context. Both set Username, and both set Password to the EncryptedPassword of a throwaway KnimeProviderModel. That logic is the same in both, so any change to how the login tool stores credentials would have to be made twice. I'll move one public static copy onto HostFixture, since every test class already takes that fixture and uses HostFixture.User and HostFixture.Password. I'll use the two-argument form so the tests that store an empty or "someone" username keep working.

It needs using Seltezo.DataFunction.Providers.Knime in the fixture file for the preference and model types. The one-argument callers become HostFixture.StoreCredentials(HostFixture.User, …). The empty-password case becomes (HostFixture.User, string.Empty), which writes the same values it did before. No new test is needed. The existing login, presenter, executor and administration-window tests should pass unchanged.